When several threads remove from the same end of the shared linked list, `RemoveFirst` and `RemoveLast` can both act on a list that holds one node. That node can be released to the pool twice, or the removal can run on an empty list. An empty list should make these calls do nothing, however many threads call them.

Right now `RemoveFirst` and `RemoveLast` read `currentCount` before they take `lockObject`, and they return early if it is zero. Two threads can both see a count of one, both pass that check, and then enter the lock one after the other. The second thread then calls `nodePool.ReleaseObject` on `first` or `last` after the first thread has already removed that node. Depending on how the first removal resets the pointers, this is either a double release or a release of a null or stale node, and the count probably goes wrong too. I'm moving the empty check inside the lock so that the check and the removal happen as one step.

I don't want a second check outside the lock to skip locking, as in double-checked locking. The read outside adds nothing we can rely on, and with an unsynchronized field it is unclear whether the unlocked read sees a current value. Other members that read `currentCount` or walk the nodes without holding the lock still need a look. A test should start many threads that each call `RemoveFirst` or `RemoveLast` on a list with a few items. Afterwards the count should be zero, `first` and `last` should be cleared, and each node should go back to the pool exactly once.